Saving a goods document breaks in the calculation step. Two enabled charge rules for the same item and charge type make the save throw. Item ids are handed to the engine as pack and extra quantities. The GST rates typed on a line are ignored in favour of the item's. Any charge whose item has no enabled master rule is silently dropped. I want a line's own slabs, labour rate and charge rules to win, with the item master filling in whatever the line leaves unset. Charge rules should be chosen for the document's purchase or sales side. Every entered charge should reach the calculator, taxed only when the document applies tax. Otherwise saved totals and postings are wrong or the save fails.

Today the save path reads every enabled ItemChargeRules row for the document's items. It groups them by item and then calls ToDictionary a second time on ChargeTypeId. The comment already admits the weakness: two enabled rows for one item and charge type make that inner ToDictionary throw. purchaseSide is worked out from cfg.GoodsTag but never used when picking rules, so a purchase and a sale see the same rows. I will build each item's set with one helper that takes the item's rows and the side, ChargeRuleSet.For(g, purchaseSide). Picking the right row then lives in one place instead of relying on the data never being duplicated.

The line mapping is the worst part. For two positional arguments it passes l.QtyPacks or l.QtyExtra on the purchase side, and l.ItemId otherwise, so a sales line sends its item id into quantity slots. The GST rates come from items[l.ItemId] even though DocLineDto carries CgstRate, SgstRate and IgstRate. The overrides are spread across dozens of flat fields, for example MarketFeePctOverride, HrdfSlabUpto and LabourFixedOverride, each merged field by field through ApplySlab, ItemRule and MergedRules. DocLineDto now carries whole LevySlab and LabourRate values plus PackQty, ExtraQty and IsOutput as a plain bool. So I will pass the line's ItemId, Bags, PackQty, ExtraQty, Qty and Rate in order, and gate the line's own GST on applyTax. Each slab, the labour rate and the charge rules are taken whole from the line when set, and otherwise from the item master through small MarketFeeSlabOf, HrdfSlabOf and LabourOf helpers and masterRules.GetValueOrDefault. A line that sets a slab therefore replaces the master slab entirely rather than mixing fields from both. I think that is the simpler rule to explain on screen.

Charges have two problems. The Where clause drops any charge whose item lacks an enabled master rule for that charge type, which loses freight or other document-level charges without any message. The Select is also lazy and sums lineInputs, which is lazy too, so the work runs again whenever Compute enumerates it. Every path also dereferences CalcBasis!.Value, and the GST rates go through even when applyTax is false. I will map each charge once into a materialised list with its basis, rate, fixed amount and applyTax-gated rates. I will also attach chargeTypes[c.ChargeTypeId].Code so a commodity-slab charge can tell which slab it reads. I will also call ToList on the lines. The old inclusive-amount division by one plus the combined rate does not carry over to the new charge input. I still need to check where inclusive entry is handled now, if it is, before I rely on the totals.

Several smaller references move with the other files. The prior expense TDS lookup is now ComputePriorExpenseTdsBaseAsync, and its argument order is date, party, document id, then tds. DocKind.JournalVoucher becomes DocKind.Journal in the skipCharges test. The bare new() on the ChargeRules fallback has to name Dictionary<long, ChargeRule>, because the target type may no longer be inferable. The Clean helper in this file has no remaining callers here, so I will drop it. I should check nothing else in the partial class still uses it.

Edge cases to keep in mind: an item with no enabled rules gets a null rule set from GetValueOrDefault, which the engine must accept. A line may set only one of its three slab and labour values. A document without tax must produce zero GST on lines and charges alike. A charge on an item without master rules must still be counted.

Tests should pin several things. Two enabled rules for one item and charge type no longer throw, and the side-appropriate one is used. A sales line's pack and extra quantities reach the engine instead of its item id. A line's GST rate beats the item's, and both drop to zero when tax does not apply. Line slabs and charge rules override master ones while unset ones fall back. A charge with no matching master rule still lands in ChargesTotal.